Holding and releasing the special button does nothing. A fighter can start charging a special, but letting go never fires anything, and the fighter stays stuck charging. Releasing special should fire an attack that depends on how long it was held. A short tap gives a fireball, and a longer hold gives a beam. The shot goes in the last stick direction, or the way the fighter faces if the stick is neutral. Separately, the attack-release check compares against the wrong idle button state, so an idle button may not be treated as a release.

PlayerAttackingSystem already turns a released attack charge into a dash. Its loop skips any entity whose attack button state is neither Released nor None. The idle value of PlayerInput.ButtonState.State that the rest of the input code uses is probably Null, so that comparison should use Null. Whether None exists in the enum, and what it means if it does, still needs a look. Nothing reads the special-charging component at all: entities get SpecialCharging, but no system ever removes it or fires anything.

I'll add a second injected group in the same system, parallel to the attack chargers. It needs entity, animator, PlayerInput and SpecialCharging, and excludes HitLocked so a fighter frozen in hit-pause doesn't fire. Its loop uses the same rule as attack: act only when the special button is Released or Null, and keep charging while it is Pressed or Held. On release it removes SpecialCharging through PostUpdateCommands. It computes held time from the same `time` the attack path uses, minus StartedAt, and adds a blast request at 0.5 s or more, or a fireball request below that. Both requests carry the aim and the held time. Reusing this system rather than writing a new one keeps the release semantics identical for both buttons. The ShouldBlast and ShouldFireball types and whatever consumes them need checking elsewhere.

For aim I take lastDirection. If that is exactly zero, I fall back to a horizontal vector from the animator sprite's FlipX: -1 when flipped, +1 otherwise. One edge case is a release during hit-lock. The entity is skipped that frame and then fires once the lock is lifted, because the state then reads Null. Tests should pin down three things: a hold of exactly 0.5 s gives the beam and anything shorter gives the fireball; a neutral stick with FlipX true aims (-1, 0); and a Held special leaves SpecialCharging in place.